Entity kinds go by different names in different operations. Block meshes appear as Block or MALLA_BLOQUES, triangle meshes as Mesh, Triangulacion, Triangulos or VOLUMEN_TRIANGULOS, and points and boreholes appear in both singular and plural forms. As long as these spellings coexist, a reference built in one place may not match the check in another, so source validation, drawing and selection can disagree about what a group is. Block-on-mesh operations should use the single canonical names, TipoEntidad.Bloque and TipoEntidad.Triangulo, so they identify block and triangle groups the same way as the rest of the project.

Today, Sources lists the indices of groups of a given kind that are visible, not deleted and not empty. It chooses which manager to count with a single test: when kind equals TipoEntidad.Block it reads project.Bloques.Groups(i).Count, and for any other kind it reads project.Triangulos.Groups(i).Count. Capture and Apply both call Sources, once with TipoEntidad.Block for the block index and once with TipoEntidad.Mesh for the mesh index, and throw "InvalidSource" or "ChangedSource" if either index is missing. Both also build an EntityRef with Tipo TipoEntidad.Mesh to hand the mesh to ClosedTriangleVolumeOperations.Capture.

The problem is naming. Elsewhere in the project the same kinds are being settled on Bloque and Triangulo. Block groups are registered and selected as TipoEntidad.Bloque in the table import and lithology paths. Triangle groups are drawn, selected and compared as TipoEntidad.Triangulo in the line toolbar, lithology and pentahedral operations. If Block and Mesh stay in use here, either they stop compiling once the old spellings go, or, if they are separate enum values, the comparison in Sources no longer matches the kind callers use for blocks. In that second case a block group would fall into the Triangulos branch and be counted against the wrong manager, which is the worst outcome. I therefore switch every use in this file to Bloque and Triangulo.

One alternative is to keep the old names as aliases with the same numeric values. I'd rather not. Aliases let a check like kind = TipoEntidad.Block read as if it differs from Bloque when it does not, and they invite duplicate Case arms in Select Case blocks such as the one in LineToolbarOperations.Available. One name per kind keeps every comparison honest. Remaining uses of the old spellings still need a search across the project, including anything that persists the kind by name rather than by value.

Edge cases: the If inside Sources still treats any non-block kind as a triangle kind. That behaviour does not change and is acceptable because only Bloque and Triangulo are passed here. I also need to confirm that project.GetGroups and GetGroup resolve Bloque and Triangulo to the block and triangle managers. If they switch on the kind and an old arm is left behind, Sources would silently come back empty and every call would fail with "InvalidSource" or "ChangedSource". The EntityRef handed to ClosedTriangleVolumeOperations.Capture must carry Triangulo. That helper probably dispatches on Tipo, and LithologyModelOperations already calls it with Triangulo references, so the snapshot comparison in Apply stays consistent with the capture taken earlier.

Nothing else in this file's logic changes. The ReferenceEquals checks on the block and mesh groups, the SequenceEqual on the block list, the count check on result.Remove, and the comparisons of the FieldsJson and per-block values keep the same conditions and messages. Other files that refer to these kinds move to the same names together with this one, so the project builds as a whole.

A test should set up a project with one visible, non-empty block group and one triangle group. It should show that Capture succeeds with those indices and throws "InvalidSource" when either index points at a deleted, hidden or empty group. It should check that Sources with Bloque counts block groups rather than triangle groups. It should also check that Apply throws "ChangedSource" when the mesh triangles change between Capture and Apply, which confirms that the Triangulo reference reaches the same triangles both times.